When the table is empty, the method that works out the next ID shows a database error message box and returns 0. It should return 1 with no message, because an empty table is normal and the first record needs a valid ID.

The method reads a Max value and, when theOBJ is non-empty, returns Convert.ToInt32(theOBJ) + 1. The existing comment explains the empty-table path: Max yields DBNull, so the outer check probably fails and control reaches the else branch that calls XtraMessageBox.Show(" خطا در بانک اطلاعاتی"). retval keeps its default, so the caller gets 0 along with a misleading error. The bug is that an empty table is handled as a database failure.

I'll set retval = 1 in that outer else instead of showing the message. That matches the +1 rule, since an empty table behaves as if the current maximum were 0. I'll drop the comment that describes the old behaviour. I'll also update the catch comment so that 0 now means only a real exception, which is still shown via ex.Message. I should still look at what the inner else near the ToString() check does and whether the outer else can be reached for any reason other than DBNull. A test should check that an empty table gives 1 with no dialog, a populated table gives max + 1, and a failing connection still gives 0.